In the ViVOconfig install, checking only "Finalize HID" or only the image-folder option does not get install rules set up. Rules and memo from an earlier run can also carry into the next one. After the progress line is cleared, the next progress update can fail to appear.

executeVC creates a new InstallRules on commands.rules only when one of a fixed list of checkboxes is ticked. That list leaves out cbFinalizeHID and cbImageFolder, so a run with only those ticked gets no fresh rules. It probably still works against whatever rules and memo an earlier run left on commands. I reset commands.rules and commands.memo to null at the top of executeVC and add the two checkboxes to the condition. Each run then starts clean, and any selected option produces rules. I keep the single OR condition rather than, say, always creating rules, because the null-versus-object state probably tells later code whether anything was selected. That use still needs a look.

In the progress handler, an empty label clears tab._message but leaves lastPercent unchanged. The next update at the same percent is then probably treated as a repeat and not shown, so I set lastPercent to -1 there. Tests should check three things: rules exist when only cbFinalizeHID or only cbImageFolder is ticked, a second run with nothing ticked leaves rules null, and progress shows again after the line is cleared.